The OS version detection gets the wrong major version. It only considers numbers that contain a dot and lets the last such number win. A version reported as a bare number is ignored, and a later dotted number can overwrite the real one. It should take the first number in the operating system string as the version.

Right now the constructor matches runs of digits and dots in SystemInfo.operatingSystem. It keeps only matches that contain a dot and assigns _os_version on every one of them. So the result comes from the last dotted match. An undotted version like "10" is skipped, and any dotted number that comes after the real version overwrites it. A failed parse also overwrites with 0. The intent is that the first number is the OS version, so I want to accept the first match that has any digits and stop there.

The regex can match a bare "." or a run with leading or trailing dots. I trim the dots before testing, so a dot-only match still counts as empty and gets skipped. I trim before splitting too, so vs[0] is not an empty string. After assigning, I break out of the loop. A test should check that a string with an undotted leading version keeps it, that "4.4.2" followed by later numbers gives 4, and that a string with no digits leaves 0.